A view that is not one of the fixed axis views is labelled inconsistently: resetting to the default perspective view marks it one way, while other code (such as image rotation) checks for a different "free view" marker. The upcoming shortcuts that select and maximize the perspective or an axis view need one reliable notion of "free, user-oriented view" so that rotation, view reset and view lookup all agree.

Right now the reset-to-default-perspective code sets orthographicView to false, sets viewType to standard and aims along the normalized -(1, 1.01, -1). In the world-up viewport rotation path, when rotation is not trackball-style and the target is not on the default directional view matrix, the view matrix is refreshed and viewChanged is set only if viewType is standard. Elsewhere, non-custom image rotation is allowed in any orthographic view whose type is not Unknown. So one free state carries two names, and the checks can disagree: an orthographic view still tagged standard passes the "not Unknown" test and gets a sign-per-axis rotation that only makes sense for a known axis view.

I'll fold both names into one free-view kind, Custom, and use it in the reset, the world-up refresh check and the image-rotation guard, rather than keep a mapping between the two. Custom by itself does not say whether the view is perspective, so the perspective-view lookup must also require !orthographicView. Every other reference to standard or Unknown, and probably the enum itself, still needs a look. Tests should pin down that a reset yields a non-orthographic Custom view, that world-up rotation still refreshes the matrix for it, and that image rotation leaves the angle unchanged in an orthographic Custom view.